In the plot options pane, if changing the plot's data mode fails or is cancelled, the pane stays marked busy forever, so every later apply returns immediately and the pane stops working. The busy state should clear and the pane should resynchronize however the data-mode change ends.

Right now the apply path increments BusyCount, starts _Plot.SetDataModeAsync(dataMode), and hands the task to the coordinator's ContinueOnUI with TaskContinuationOptions.OnlyOnRanToCompletion. The continuation calls Synchronize and then decrements BusyCount, but only on success. A faulted or cancelled task skips it entirely, so BusyCount never returns to its prior value and any later apply that checks it bails out. I could wrap the call in try/finally, but the work is asynchronous, so the decrement has to live in the continuation. Switching to TaskContinuationOptions.None makes it run for every outcome.

I also decrement BusyCount before calling Synchronize, so that if Synchronize throws the counter is still restored. Synchronizing after a failure also matters, because it should bring the pane back in line with whatever state the plot actually ended up in. I'm probably leaving the fault unobserved here, and that still needs a look. A test should fault or cancel SetDataModeAsync and confirm that BusyCount goes back down and that a later apply goes ahead.